The dialog queue tests in OptionsAndWindowsTests pass "jobs12" as the queue identifier to DialogController.ShowInQueue. That name looks tied to a production queue and is confusing in a test. The tests should use a plain, clearly test-only queue name, with no change in behaviour.

Two tests pass the string "jobs12" as the queue key to DialogController.ShowInQueue. The first queues two PromptView windows, with auto-close on confirm set on the first, and checks that only the first dialog is active after settling. The second opens one window in the lobby, then checks that Escape dismisses it. Neither test relies on anything special about "jobs12". The name only suggests a link to some real jobs feature, so a reader may think the test depends on that queue's setup. It probably also risks clashing with a real queue of the same key.

I'll replace every use with "test". Within the first test, both calls must share the same key, because the ordering assertion (first active, second inactive) depends on the two windows sitting in one queue. I also need to check whether DialogController gives any queue name special handling, since a rename could change behaviour if it does. The existing assertions should still pass unchanged, and they already cover the ordering and the Escape-to-close behaviour.